The investigation controller tasks still report failures with the old loose `InvestigationError` values and still use the old single-type-parameter task result callbacks. The rest of the codebase is moving to per-domain error code sets (resource, camera and others already work this way), with failures wrapping the originating error as a parent. Until the investigation start flow is converted, its errors are inconsistent with the other domains, and some of them are misclassified. For example, a missing `StartInvestigation` method is reported as a controller interrupt. The start task should report domain-specific codes that describe what actually went wrong and should chain the child error.

This task drives the start of an investigation. It changes the player character, runs the embedded `StartInvestigation` script, waits for the start sequence, and then handles the "investigation started" request before saving the scene. The change-character and start-complete callbacks take an `ITaskResult<object>`. On failure it calls `FailWith` with an `InvestigationError` member and passes the child's error as `innerError`. One case is plainly wrong. When the script lacks `StartInvestigation` or the runner is null, the `ArgumentException` is mapped to `ControllerInterrupt`, which means something else entirely.

The task base class and the result type are probably changing underneath this file. The sibling action tasks now take `ITaskResult<ITask<T>, T>` and call `FailWith(..., parentError:)`. So I need to update these signatures and named arguments to match, or the file won't compile. Renaming the enum members in place isn't enough. The rest of the project uses `InvestigationErrorCode` with upper-snake constants, so I map each site to the code that names its actual failure. The script lookup failure becomes `RUN_EMBEDDED_SCRIPT_ERROR`, which is the same code the action tasks use for script runtime errors. The others map to `CHANGE_PLAYER_CHARACTER`, `INVESTIGATION_START_FAILED`, `SAVE_SCENE_FAILED` and `INVESTIGATION_STARTED_REQUEST_FAILED`. The save-scene path goes through `FailWithException`, and that call keeps its exception argument.

I leave the control flow alone. The `isWorkingPhase` guards in `OnChangePlayerCharacter` and `OnStartComplete` stay, because late callbacks after an interrupt or completion still must not spawn children or settle the task twice. The user-facing `Lang` messages and the description strings also stay as they are, so only the code and the error chaining change. I should check that the callback bodies only read `res.error`. If anything reads the result value, the new result type may expose it differently. That still needs a look.

For tests, I want to pin down the mapping. A failing change-character child should produce `CHANGE_PLAYER_CHARACTER`, with the child's error as the parent. A script without `StartInvestigation` should produce `RUN_EMBEDDED_SCRIPT_ERROR`, not an interrupt-style code. A failing start sequence and a failing started request should produce their respective codes with the parent attached. An `InvalidOperationException` on save should produce `SAVE_SCENE_FAILED` with the exception attached. A callback arriving after an interrupt should still leave the task's state unchanged.